The test summaries in this ASX test class begin with labels like "Job 1:" through "Job 4:". These numbers mean nothing to someone reading the tests. They also suggest an order and a grouping that the tests do not have. Each summary should just describe the behaviour the test checks, so the docs stay accurate as tests are added, removed or reordered.

Four XML doc summaries in this test class start with a numbered "Job N:" prefix. They sit on the NewNd400File helper, SavedNd400FileOpensWithChangedValues, Hd600NetworkSettingRefusesInvalidIp and DebugModeShowsModelVersionSelection. The numbering points to some outside list of work items that the code does not define. It also implies a running order, but xUnit [Fact] tests are independent and have no guaranteed order. One of the numbered summaries even sits on a private helper that is not a test, which makes the sequence misleading. The rest of each summary already says clearly what is exercised, so I only drop the prefix. Where the first word was mid-sentence after the colon, I capitalise it, for example "A new ND400 file", "The saved file", "Started with no caller id".

I am not renaming the tests or adding a separate ordering or trait mechanism. Nothing depends on the numbers, and adding structure would only keep the false ordering alive. Since only comments change, behaviour stays the same and no new test is needed. Other test files may carry similar "Job" prefixes. They probably need the same cleanup and are worth a search so the style stays consistent.